In the SII smart-match modal, the suggestion list does not work. Each row should show a match percentage coloured by level (strong, warning-coloured, or dimmed), the suggestion's code and a stock line, and clicking a row should pick that suggestion. At the moment the rows show no percentage or stock text, and clicking does nothing. The rows need to read the same property and command names that the suggestion items and the modal's view model expose, so that choosing an SII match from the list works again.

The suggestion rows are built in code rather than XAML. Each row is a button whose command binds through a RelativeSource FindAncestor to the enclosing ItemsControl's DataContext, looking for SeleccionarSugerenciaCommand. The score cell stacks three texts from BuildScoreText, each shown only while its flag is true: EsAlta with TextoExito, EsMedia with TextoAdvertencia, and EsBaja at 0.6 opacity with the inherited foreground. All three read ScoreTexto, and the detail column reads DetalleTexto. These look like names for an older shape of the item and view model. The suggestion item and view model now probably expose PctAlto, PctMedio, PctBajo, PctTexto, StockTexto and ElegirSugerenciaCommand. I still need to confirm those names on SiiSugerencia and the view model. Avalonia string bindings to missing paths fail silently at runtime, so nothing breaks at compile time. The rows just come out blank and inert.

The fix is to change the binding paths to the current names. I keep the structure as it is: the ancestor lookup for the command, the panel holding three texts, and the dynamic resource lookup for the foreground so theme switches still apply. Renaming the view-model members back would also work, but that would drag other callers along, and the row builder is the thing out of step.

The rows only appear if they are actually used. The constructor also has to set SiiSugerencias.ItemTemplate to a FuncDataTemplate<SiiSugerencia> that calls BuildSugerenciaItem. A test should bind a row to a sample SiiSugerencia and check three things: exactly one score text is visible for each level, the stock text shows up, and clicking runs the command with that item.